The list-binding parsing in the variable binding model checks each entry's "BindingType" value against constants owned by the binding type mapper. The interface layer already holds its own set of binding type names, but that set has no driver entry, so driver bindings can't be expressed through it. That leaves two places defining the same names, which can drift apart. The parsing code should recognise variable, target, alarm, recipe and driver entries using the interface layer's binding type names. Existing stored bindings must keep parsing exactly as they do today.

Right now the code reads `innerValue["BindingType"]` as a string and switches on `BindingTypeMapper.Variable`, `Target`, `Alarm`, `Recipe` and `Driver`. For each match it asks `_targetService?.BindingService.CreateBindingSource` for a source using that same constant. It always adds the "Source" key, even when there is no target service and the value is null, then calls `CreateConverterProperties`. The constants come from the mapper even though the binding type names are really an interface-level concept. The interface's binding type class defines `Variable` and the other names but not `Driver`, so this switch can't move off the mapper without that gap being filled.

My plan is to add a `Driver` constant next to `Variable` in the interface's binding type class, defined the same way with `nameof(Driver)`. Then I point every case label and every `CreateBindingSource` argument in this switch at `BindingType`, and import `Bellero.DomainLayer.Interface`. I don't want to keep a mix, with some cases on the mapper and some on the interface, because the whole point is to have one source of names. Case labels have to be compile-time constants, so these must stay `const string`. The new constant keeps that form.

The main risk is value mismatch. These strings are matched against persisted JSON, so I still need to confirm that each `BindingTypeMapper` constant has exactly the same text as its `BindingType` counterpart. Otherwise existing bindings would quietly stop matching. Other callers of the mapper constants probably exist and still need a look, but I'm leaving them alone here. A test should feed each of the five type strings through this path and check that "Source" is added and the converter properties are created. It should also check that with no target service the "Source" key is still present with a null value.